When a script running in the back tester stops at a breakpoint, the builder's watch panel does not show its variables. The panel looks at the runner's debug session, but the paused back-test script hands its variables to the back tester's debugger. Watch rows for locals, fields and array elements therefore stay empty. The watch should read from the debugger that actually holds the paused script's values. It should show a local or a field by its short name and an array element by index, and show nothing for a name the script does not hold.

Today the watch panel's Session property returns Builder.BuilderManager.Instance.Runner.AppState, which is a DebugSession. DebugSession keeps a text-only snapshot and offers GetRuntimeValues, GetRuntimeValue and SetRuntimeValue over it. A back-test script stopped at a breakpoint does not fill that snapshot. It goes through the back tester's debugger, Tester.DebugControllerAccess, a RuntimeValueEvaluator. That object receives the script's variables from the breakpoint callback, keyed like "local.bars" or "this.Total". So the panel reads a store the paused script never wrote to, and its rows come back empty.

I don't want to copy values from the evaluator into DebugSession. That would create a second copy that can drift and would need syncing on every pause and edit. Instead I'll point the panel's Session at Tester?.DebugControllerAccess, which can be null when there is no back tester. The panel's call sites should still work if RuntimeValueEvaluator exposes matching GetRuntimeValues and GetRuntimeValue members. I'll still check each call site, including any SetRuntimeValue use, against the evaluator's actual signatures. With the panel moved off it, DebugSession's value accessors lose their reader. I'll drop them and change its summary so it says only the editor's hover reads that snapshot. Before deleting them, I need to confirm that the hover or anything else doesn't call them.

Line numbering is the edge case that worries me most. The editor's breakpoint lines and the CodeLocation lines the script reports seem to be offset by one. A location at line 11 should stop on an editor breakpoint at 12, and line 10 should run on. Name resolution also matters. A short name like "bars" or "Total" has to find "local.bars" or "this.Total". "Closes[1]" has to index into the array and give "1.25". An unknown name has to give null, not a stale value or an exception.

The test should drive the real back tester's debugger with a module whose text source reports one breakpoint. First it checks that an unmarked line returns false from TryEnterBreakpoint and the marked one returns true with IsActive set. Then it reads a local, a field and an array element by short name, checks that the local isn't read-only, and checks that a missing name yields null. It also confirms GetRuntimeValues carries the full key. Cleanup matters because the debugger is shared: set DebuggingStep back to StepMode.Run, reset it, dispose the module and disconnect.